The state-machine test only covers the 32768 state and never checks that a VM can move from one such state to the next higher custom value. Add coverage for changing to 32769 and reading it back, so a regression in handling consecutive high state codes gets caught.

The test already drives a machine named "State01" through several states with HypOperations.VMChangeStateMachine and confirms each one with VMGetMachineState. It moves to 32768, expecting a return of 0, and reads 32768 back, looking the machine up by guid alone with an empty name. Later it moves to 3, and then expects 11 when it asks for 32768 again. Nothing checks a transition from 32768 straight to a neighbouring high value. So if 32769 were mishandled, for example masked, rejected or confused with 32768, no test would notice.

I am adding a step right after the 32768 read-back. It changes "State01" to 32769, expects 0, and reads 32769 back using both name and guid. This puts it before the move to 3, so the later assertions still start from a known state. If the change to 32769 succeeds, the move to 3 should still return 0. The later call that expects 11 for 32768 now runs with 32769 earlier in the history, which I should probably confirm still holds.